When a lookup's bind lists two tables in its bind table (for example "sy_timezone,sy_currency"), the lookup page does not show its rows. It should list them the same way it does for a bind on a single table, because such binds are legitimately configured.

In BindControl, the search SQL for a lookup ends with an order-by clause. When strBindField contains "+", the clause is the bind field on its own. Otherwise the code prefixes the field with strBindTable and a dot. With a bind table of "sy_timezone,sy_currency", that prefix turns into "sy_timezone,sy_currency.timezone_id". That does not name a column, so the query probably fails and the lookup lists nothing. The simplest fix I can see is to treat a comma in strBindTable the same way as a "+" in the field and order by the bind field alone. I could try to work out which of the listed tables owns the field, but that means guessing. A bare field name can be ambiguous if both tables have that column, so that case still needs a look.

For the test, I insert a sy_bnd row with bind table "sy_timezone,sy_currency", bind text timezone_id and bind value sy_timezone.af_row_id. I sign in, open Lookup.aspx for that bind, and assert that a known timezone cell such as "IST" appears. The row gets deleted in a finally block so the test leaves no residue behind.